Menu item 2-9-1 (Condições Diferenciadas de Trabalho) opens the working-condition screen without anyone choosing which employee the condition belongs to, so a date and intensity cannot be saved against a specific employee. The operator should pick the employee first, see them named on the condition screen, and then save the condition for that employee.

Right now the click handler for Menu_Eventuais_Condicoes_Incluir calls Ordem_Servico and Menus_Liberado, resets the date label and intensity, and shows FrmCondTrabx directly. Acesso_TabCAD is never set for this flow, and FrmCondTrab has no Gravar handler that writes TABREG 105. Other flows already route through Menus_FrmFun1 with an Opcao string, and FrmFUN1 branches on that after a row is chosen. So I follow that pattern instead of building a separate picker. The menu passes "EVENTUAIS_ESOCIAL_CONDICAO_DIFERENCIADA", and FrmFUN1 gets a matching branch.

In that branch, after selection, I take xRow_CAD("registro") into Acesso_TabCAD, zero-pad it to six digits with ZeroAntes, and put "CampoZero - nome" (trimmed) in lblFuncionario. Then I hide FrmFun1x and show and focus FrmCondTrabx. Gravar needs Acesso_TabCAD to hold the registro. Whether ZeroAntes changes Acesso_TabCAD itself or only sets CampoZero still needs a look. The test should choose employee 2 and check that the label reads "000002 - BRUNO LIMA". It should then enter 01032024 and the intensity, and check that the tabreg op1 = 105 row has registro 2, data1i 20240301, data1f 0 and comentario "85 DB(A)".